In two tower-challenge tests, ChallengeEndsWhenItsTowerIsNoLongerTheOpenOne and ChallengeOfTheTowerThatStartedFirstIsTaken, the value taken from the shared s_File counter sits in a local called just `r`. That single letter says nothing about what the value is, which makes the Tower setup calls harder to read. Give the local a descriptive name so the tests read clearly. Test behaviour must stay exactly the same.

Each of the two tests first checks QuestGame.InOwnProcess with its own name and returns early if that fails. It then increments s_File and stores the result in `r`. It passes `r` as the second argument to three Tower(...) calls that build the Game. Each call also takes an id, a start time and an end time, and one call has enable: false. The value is a per-test reference number that makes the towers share a unique file, so a new counter value keeps the tests from interfering. `r` hides that meaning, and a reader has to check Tower's signature to learn what it is. I will rename it to `reference`. The name describes what the value is and fits the wording of the Tower parameter, though I still need to confirm that parameter's actual name.

This is a plain rename of a local inside each method, so nothing outside the two tests changes. Neither the s_File increment, the tower ids, the time offsets, the enable flag, the Init parameters nor the assertions change. I do not add a helper to generate the value. The point is readability, and the inline increment is already short. No new test is needed. The existing assertions, such as game.Tower.IsOpened after Init, should still pass unchanged, and the build will confirm that every use of `r` was renamed.